The client code in CloundSc carries needless clutter. A property type is written with a long namespace prefix even though the type is already in scope. There are throwaway temporaries in the login and MAC lookup paths. A dead hex-formatting block in `DTUDataToClient` builds a string that is never used. I want it tidied so it reads clearly, with behaviour unchanged.

The `_Proxy` property declares its type as `CyroVik.ServiceReference1.DTUManagerClient`. The backing field `_proxy` already uses the short name `DTUManagerClient`, so I can drop the prefix. The short name probably resolves to the same type, and I'll confirm that against the usings. In the login path, `nResult` only holds the value of `proxy.DTUManagerLogin(...)` before returning it, so returning the call directly is the same. The MAC lookup declares `mc` and assigns it on the next line, then stores `GetInstances()` in `moc2` only to loop over it. Those fold into one declaration and a loop over `mc.GetInstances()`.

The callback class has a nested block in `DTUDataToClient` that formats `data` into a `StringBuilder` and throws the result away. Removing it leaves only `_rawDataReceivedAction(mac, data)`. One difference: a null `data` no longer throws on `data.Length` before the action runs. I'll check whether any caller relies on that. A test should confirm that login return codes and the MAC string come out the same, and that the action still receives the same bytes.